The launcher tests repeat the same few steps many times. Many tests wait for a dialog with a given message, press Return, and check that the launcher exits, each time in three lines. Several tests also build the expected "start at login" registry command by hand, or write Mono's registry XML file by hand to set up a Run or StartupApproved value. This duplication makes the tests hard to read and easy to get subtly wrong. I want the tests to say what they check in one step. I want the tests to share a single definition of the login command and the registry layout, with the same coverage as today.

Today each test that expects the launcher to stop after a message does three things: it asserts that `Launcher.Dialog(message)` is true, calls `Launcher.Answer("Return")`, and asserts `r.Ended()`. This appears in the service-exit test, the missing-Edge test, the port-taken test, the version-mismatch test, the log-trimming test, the startup-settings tests and the tray-quit test. Separately, the startup tests compute `WebUtility.HtmlEncode("\"" + r.Exe + "\" --login")` locally. The disabled-in-Windows test and the tray toggle test write `values.xml` themselves, creating directories and spelling out the `DravetixRadar` value element inline.

The cause is simply that these helpers never existed. The knowledge of how Mono stores the registry lives in each test instead of in the `Launcher` fixture, which already owns `RunKey` and `Home`.

For the dialog triplet I'll add a small static helper in `Jobs`, next to `Console()` and `Answers`, that takes the launcher and the message. I'm keeping it in the test class rather than on `Launcher`. It is about what the test asserts, and the fixture's `Dialog` and `Answer` stay the general building blocks. The registry pieces belong on `Launcher`. It gets a `Login` property for the encoded Run command and a `SetValue(path, type, value)` that creates the key directory under the `currentversion` tree and writes the single-value XML. `RunKey` becomes `Key("run")`, so both paths come from one place. A relative path like `explorer/startupapproved/run` then replaces the old `../explorer/startupapproved/run` built off the Run key's directory. The helper supplies the `DravetixRadar` name, and the type is a parameter, so the same call covers both the `string` and `bytearray` cases.

Not every dialog fits the helper, and I must not force those cases. In the startup-settings round trip, the second dialog ("当前状态：已开启") is answered with "Tab Return", so that sequence stays inline. In the disabled-in-Windows test, the first dialog is answered and the launcher keeps going to a second one. Only the final "启动项已登记" dialog ends the run, so only that one uses the helper. Tests that check the log or the window afterward keep those asserts after the call, unchanged.

For the StartupApproved value I'll pass `Convert.ToBase64String(new byte[] { 3, 0, 0 })` instead of a pre-encoded literal. The existing comment explains that a first byte of 3 means switched off, and now the bytes themselves say so. The tray test sets an unrelated Run value ("other.exe --login") through `SetValue` too. It then waits for the file to contain `r.Login` and later for "--login" to disappear, as before. The fixture file needs `using System.Net` for `WebUtility`. The jobs file still uses `WebClient` and `WebException`, so its imports probably stay as they are.

No test behaviour should change. Each refactored test should still wait for the same message, send the same keys, and require the process to end. The startup tests should still find or not find the exact encoded command in the Run key. I'll run the whole `Jobs` class to confirm that the relocated path for StartupApproved resolves to the same file the launcher reads. A wrong path there would make the disabled-in-Windows test fail in a confusing way, so it deserves a careful look.